In the term-search routine of the MT_Normalizer code, the local variables have misleading names. The string that holds SQL query text is called `result`, and the builder that collects a row's lowercased segment text is called `result1`. Neither holds a result. That makes the occurrence-counting logic harder to follow and easy to misread when someone maintains it. I want these locals to have names that say what they hold. Behaviour must not change: the same queries, the same text assembly, and the same occurrence counts for source-language and target-language searches.

Today the method declares `string sourcesentence, targetsentence, result;` and `StringBuilder result1;`. `result` is assigned "SELECT count(*) FROM translation_units;" and is then handed to `countsql.CommandText`. Later it is reassigned "SELECT * FROM translation_unit_variants" and handed to the same command. `result1` is rebuilt for each row in both the "Source Language" and "Target Language" branches. It collects the tag-stripped, lowercased `Groups[1]` values of each regex match, joined with a trailing space. Each search item is then counted against it by splitting on the trimmed, lowercased item and taking the number of pieces minus one.

The trouble is purely in the naming. A reader seeing `result1.ToString().Split(...)` has to trace back to work out that it is the joined segment text and not some computed output. Seeing `result` fed to `CommandText` implies a query result rather than the query itself. The comments near the builder already describe it as the row's text elements, so the name should match them.

I will rename `result` to `sql` and `result1` to `segmenttext`, because these say exactly what each holds. I considered splitting the shared query string into two separate variables, one per query. That would go past a rename, and reusing one string for sequential command texts is harmless here. I also considered pulling the duplicated source and target text-building loops into a helper. That is a real cleanup, but it is a structural change that deserves its own review, so I am leaving it out. Plain renames keep the change mechanical and easy to verify.

Every use has to move together: the declarations, both SQL assignments and their `CommandText` uses, and in each language branch the construction, the append and the split. The names `sql` and `segmenttext` must not collide with any other identifier in scope. I still need to check the rest of the method, including the loop scopes, to confirm neither name is already in use. Since these are locals, nothing outside the method can be affected. If a reference is missed, the build will fail rather than behave differently.

No new behaviour means no new tests are strictly required, but any existing search test should pass unchanged. A useful regression check would run a search in both language modes and confirm that the counts match previous output. The case the comment describes is worth pinning: text "ab ab" searched for "ab" should still report 2 occurrences. It is also worth checking that terms are not counted across two elements that are joined with a space.